The flooring settings page no longer compiles against the current core library. It still refers to the singular millimetre unit member and to the floor options interface under the old Sketch.Interface namespace. Both names have since changed. The page needs to use the current unit name and namespace so the settings UI builds again. In metric mode its spinners should keep showing millimetres with 50 mm steps.

When the presenter reports metric, Initialize switches the horizontal spacing, vertical spacing and slab thickness spinners to millimetres with an increment of 50.0. GetOpts and SetFields just pass an IFloorConstrOpts through to _floorPresenter. The problem is in the names only. The unit enum now spells the member Millimeters, and the options interfaces now live in Sketch.CoreInterface instead of Sketch.Interface. The behaviour is fine. I rename the three unit assignments and fully qualify the two signatures against Sketch.CoreInterface. I keep the qualified style the file already uses rather than adding a using directive, so the change stays small and doesn't risk ambiguity with other types.

The sibling pages need the same edits: footing, HVAC, the SaveSkData/LoadSkData overrides, and the rebar page that spelled it MilliMeters. Their signatures have to match whatever interface or base class they implement. I should check that the presenter's GetOpts return type now matches too. A build is the real test. A quick check that metric mode still sets millimetres with 50.0 increments on all three spinners would also confirm nothing changed in behaviour.